The BulkInsert extension on SqlConnection cannot join a transaction the caller already has open. Callers who do other writes in a transaction cannot include the bulk copy in it, so it cannot be rolled back with the rest. Bulk inserts should be able to run inside a caller's existing transaction.

Right now BulkInsert builds its SqlBulkCopy from the connection alone. SqlClient probably refuses that when the connection has a pending local transaction, so callers would have to bulk copy outside their transaction. The method already opens a closed connection and closes it again afterwards, and it applies commandTimeout only when a value is given. Both behaviours stay as they are.

I'll add an optional SqlTransaction parameter at the end of the parameter list, defaulting to null, so existing calls still compile. I'll pass it to the SqlBulkCopy constructor overload that takes connection, SqlBulkCopyOptions.Default and transaction. A null transaction there should behave like the plain constructor, but a test should confirm that old behaviour holds. A caller who passes a transaction must already have the connection open, and the method leaves it open. Tests should check that rows copied under a transaction the caller then rolls back do not remain, and that rows copied without one are still written.